Reading audio sectors with READ CD currently sends the buffer length in bytes as the transfer-length field of the command. The command expects a number of sectors, so the drive is asked for far more sectors than the buffer can hold, which can overrun it or make the read fail. Reads should request exactly as many whole sectors as fit in the caller's readLength, taking into account any C2 error and subchannel data that was asked for.

Right now the READ CD CDB bytes 6–8 are filled from SRB.SRB_BufLen, split into three bytes high first. That value is a byte count, but the READ CD transfer length counts blocks. A buffer sized for a few sectors therefore becomes a request for thousands of sectors. I need to turn the byte length into a sector count. The per-sector size is not fixed. It is 2352 bytes of raw audio, plus 294 bytes when errorField is C2ErrorFlags or 296 when it is C2AndBlockErrorFlags, plus 16 bytes for FormattedQ subchannel or 96 for any other subchannel that is not None. I divide readLength by that total, so a partial trailing sector is dropped rather than overrunning the buffer. I use readLength, the caller's parameter, rather than SRB_BufLen. It probably equals SRB_BufLen, but that is worth checking.

Since readLength is a ushort and the smallest sector is 2352 bytes, the count stays small and byte 6 remains 0, which I note in the comment. One edge case: a readLength smaller than one sector gives a count of 0, which is a valid no-transfer request, and callers should avoid it. A test should check the CDB length bytes for plain audio, C2, and each subchannel mode. For example, a buffer of exactly N sectors plus a remainder should encode N.